In the project save path, the flag that records whether any user email in model.Login appears twice is called Valid1. The name does not say what it checks, and a sibling controller uses yet another name for the same check. Both should carry one name that says what is being validated, with no change in behaviour.

When Command is "Save", the code sets a flag to true and runs a nested loop over model.Login. If two entries share the same UserMailID, it sets the flag to false. The flag then gates the whole save branch, starting with the model.ProjectID > 0 check. The name Valid1 hides this. The matching block in the other controller calls the same flag hasAccess, which is worse, because it suggests a permission check. I am renaming both to emailsUnique so each says what is tested and the two read the same.

This is a pure rename. I am not pulling the loop into a shared helper, because that would change structure and is a separate piece of work. The loop bounds, the comparison, and the branch condition all stay as they are. I keep the explicit == true comparison to keep the change minimal. Before renaming, I need to confirm that no other local in this method is already called emailsUnique. No new test is needed. An existing test that saves a model with a duplicate UserMailID should still skip the save branch, and one without duplicates should still reach it.